The performance monitor ignores the configured maximum frame rate. Whatever is passed to the constructor or set later through SetMaxFPS, the adaptive profile's TargetFPS comes only from the system-load tiers, so a user who lowers the cap still gets higher frame rates. Profiles should never ask for more FPS than the configured maximum.

Separately, stopping and quickly restarting monitoring can leave two loops running. Both then raise profile updates on the shared event. After a restart, only one monitoring loop should be active.

GetAdaptiveProfile builds a PerformanceProfile whose TargetFPS comes straight from CalculateOptimalFPS(systemLoad). The summary on that method even says it ignores configuredMaxFPS, so the stored cap has no effect on the result. I plan to leave CalculateOptimalFPS as a pure load-to-tier mapping and clamp at the point where the profile is assembled, using the smaller of the tier value and configuredMaxFPS. I prefer that over threading the cap through the tier function. The tiers stay readable, and every caller that reads the profile gets the capped value. The fallback comment in GetSystemLoad quotes 45 FPS for the 0.5 load case, so it needs to say that figure applies before the cap. The doc comment on CalculateOptimalFPS needs updating to point at where the cap is applied. A test should use a low cap, such as one below the lowest tier, and check that TargetFPS equals the cap. A high cap should leave the tier value unchanged.

The monitoring loop runs while isMonitoring is true. If monitoring is stopped and then started again before the old loop checks the flag, the flag is true again and the old loop keeps going beside the new one. I'll have each start bump a run counter and pass its value into MonitorSystemLoad. A loop then exits when the counter no longer matches its own value. That is cheaper than keeping cancellation tokens and fits the existing flag.

Start and stop probably run on the UI thread while the loop reads the counter from a pool thread. The counter isn't volatile, and I'm relying on the loop's await to pick up the new value. That seems acceptable, but it's worth a look. A test could start, stop, and restart, then count event raises over one interval.